TextGenerator caches rendered text by its string alone, so asking for "Loading" at size 20 after it has been made at size 35 returns the size-35 texture. The same happens with a different font, colour or shadow offsets. Off OSX the read-back copies the whole render texture rather than just the text, and it widens the read by a pixel. The render target size is hard-coded. Each distinct set of drawing settings should produce its own correctly sized texture, cropped to the text and its shadows, so callers get what they asked for.

Right now GetText checks `textures` with the text string as the only key. Whatever settings the first call used win for every later call with that string. The existing test even asserts that GetText("Loading", 20) returns the same object as the size-35 call, which is the wrong behaviour and needs correcting.

To fix it I'll build a composite key from everything CreateText depends on: the text, the font's instance ID (0 when the font is null), the font size, both colours and each offset's x and y. I'll separate the parts with a NUL character so adjacent values can't run together. Reaching for a struct key would be tidier, but `params Vector2[]` has no value equality, so it would need its own comparer. A string is simpler. One edge is that Color's string form probably rounds, so colours that differ only very slightly could share a texture. I accept that. Offset order is part of the key, which matches how the shadows are laid out.

In CreateText I'll make three more corrections. The loop that merges shadow rects indexes `dropshadows[i]` for every offset, so more offsets than shadow GUITexts would run past that array; I'll bound the loop by both lengths. Off OSX the read rect is currently replaced by the full render texture and then widened by one pixel. I'll keep the origin at 0,0 but take the text rect's own width and height, and set the read width to `bg.width` instead of adding a pixel, so the read matches the destination texture. The render texture is also constructed at a fixed 1024×128. I'll use `textureWidth` and `textureHeight` instead, so that size can be set rather than baked in.

The test should pin down three things. A repeat call with identical settings returns the same texture. Different text returns a different one. The same text at size 20 gives a texture shorter than the size-35 one. The test's shorter GetText overloads probably forward to the full signature, which I still need to confirm.